The client no longer builds against the shared Teldetec.COMMON enum definitions. Several UI and tutorial scripts refer to battle-state, battle-room, element and action-power enum members by names that do not match what the enums declare. The same concept is spelled differently from file to file, for example RAID, BATTLE_STATE_RAID and BattleState_Depravity_Temple. The Depravity Temple popup is one of the broken callers. Every caller should use the enum member names that actually exist, so the project compiles and party setup, slot lookups and battle-state requests keep the same behaviour as before.

The Depravity Temple popup uses the temple's battle state in five places. It reads each soldier slot through GetHeroInfoByBattleSlot. It fetches the party with GET_BATTLESTATE_HERO in the validation path and again in _StartAfterSortSlot. It casts the state to int for clBattleState_Info.i32BattleStateType before calling Send_GS_BATTLESTATE_HERO_REQ, once after sorting slots and once when saving an edited list. It also passes a battle-room type to OpenHeroList, and it has a switch over eElementType whose first label is the "none" element. All of these use eBattleStateType.BattleState_Depravity_Temple, eBattleRoomType.eBattleRoomType_DepravityTemple and eElementType.eELEMENT_NONE, which are names the shared enums do not provide.

The cause is not local to this popup. The raid invitation, the tutorial steps, the raid info panel and the maze stage each invented their own spelling for the same members: RAID, BATTLE_STATE_RAID, Maze, None, ELEMENT_NONE and ACTIONPOWER_TYPE_RAID. The enums themselves appear to use one scheme for each type. Battle states follow an eBattleStateType_ prefix plus a camel-case name (eBattleStateType_RaidBattle, eBattleStateType_MazeBattle, eBattleStateType_DepravityTemple). Battle rooms follow eBattleRoomType_ plus an upper-case name (eBattleRoomType_RAID, eBattleRoomType_MAZE, eBattleRoomType_DEPRAVITY_TEMPLE). The "none" element is plain NONE, and the raid action-power type is plain RAID.

I could add alias members to the enums so the old spellings keep compiling. That would keep the mix of names alive in the shared definitions, and duplicate names for the same value make switches and lookups harder to read. Fixing the callers to the canonical names is the smaller and clearer change. It touches only references, not the enum values the server relies on, so I am going through each broken file rather than widening the enums.

In this popup I switch the state references to eBattleStateType_DepravityTemple, the OpenHeroList argument to eBattleRoomType_DEPRAVITY_TEMPLE, and the switch label to NONE. The other element labels in that switch (eELEMENT_DIVA, eELEMENT_JETITO, eELEMENT_ORACLE and the rest) stay as they are. It looks odd that only the "none" member drops the prefix, so I need to confirm against the enum that NONE is its real name and that the prefixed ones really exist. Outside this popup, the same renames are needed in the raid, maze and tutorial files. Any further files that fail to build need the same treatment.

The main risk is the integer sent to the server. i32BattleStateType is a plain cast, so the canonical member must carry the same numeric value the old name was meant to have. Otherwise the popup would save the party under the wrong state with no compile error. I also need to check that NONE is not an alias of another element already listed in the switch, because that would produce a duplicate case label. The slot loop still runs from slot 1 to MaxSoldierCount, and the fall-through behaviour of the switch stays the same.

For verification, the first check is a clean build of the whole client. Beyond that, a test should pin that the saved clBattleState_Info for the temple carries the Depravity Temple state value. It should also confirm that GET_BATTLESTATE_HERO and GetHeroInfoByBattleSlot return the same party the player assigned. Finally, opening the team editor from the popup should still show the temple's hero list.